Sortable list columns in the configuration controls give no sign of which column the list is sorted by or in which direction. Users want the standard Windows sort arrow in the column header, pointing up or down to match the current order, so they can tell at a glance how the list is ordered and which header click reversed it.

This native-methods class exposes only a few user32 imports, such as WindowFromPoint. It has nothing for talking to a list view's header control, so the sort arrow cannot be drawn the native way. The cleanest route is to send HDM_GETITEM and HDM_SETITEM to the header and toggle the HDF_SORTUP or HDF_SORTDOWN format flags. Owner-drawing the headers or putting arrow glyphs in the column text would also work, but that fights the system theme and breaks column-text comparisons. So I need a SendMessage overload that takes the header item by ref, plus a sequential, Unicode HDITEMW layout. Its field order must match commctrl.h exactly, including the IntPtr fields, so it works on both 32- and 64-bit.

I expose only the Format mask and the two sort flags, nothing more. Callers have to read the existing fmt first and keep its other bits, for alignment and string, clearing just the sort bits on every other column. The list-view code probably still needs a look, to fetch the header handle via LVM_GETHEADER and to call this on each sort change. A test should check that only the sorted column carries one arrow, that the direction flips when the order reverses, and that other format bits survive.